When Click reports a CompleteTask, the task's Number and its attachment count are meant to be saved as attributes on the OT, but they never arrive. Other code reads those values back from the OT, so they have to be stored reliably. The CompleteTask test should also confirm that both values land on the OT.

The Click controller builds its filters for f_dttdoc_documentoAtributos by string concatenation. It appends "and id_atributo=" straight after the OT id with no space in between, so the filter reads like "id_documento=123and id_atributo=…". The two attribute-writing helpers run this query to check whether the OT already has the attribute. The CS_TOTALARCHIVOS preload check near line 1565 builds its filter the same way, and there a second clause lacks a space before "and documentoAtributo_codigo". As a result the lookup either errors or does not filter as intended. Either way, CS_NUMBER and CS_TOTALARCHIVOS never end up stored correctly on the OT. The smallest fix is to add the leading space in all three places. Parameterizing these filters would be a larger change than this bug needs.

The existing CompleteTask test never looks at these attributes. I'll have it make sure the catalog has CS_NUMBER and CS_TOTALARCHIVOS, inserting each one only if it is missing, so the setup is safe to repeat. Then it should assert that the OT's doc_documentoAtributo rows for those two codes, ordered by code, read "7,0": the task Number 7, and 0 attachments, because the fixture sends no files.